Spaces in 3D text get the wrong width. A space's advance is measured before the enlarged outline font is selected, so it reflects whatever font the device context already holds, and a leading space can differ from a space between letters. Glyph origins also come out wrong for ordinary characters, because only the fractional part of the position is used. Each glyph also leaks a GDI font handle and never restores the context's previous font. I want a space's advance to come from the requested font, correct origins for all characters, and no GDI objects left behind.

Right now the outline routine fills in the METRICS call for a space or ideographic space (0x3000) and returns early, before the enlarged font `newf` is ever selected into `hdc`. The advance it reports therefore belongs to whatever font the context happens to hold. That is usually the font from the previous glyph, or the stock font if this is the first character. That explains why a space at the start of a string measures differently from one between letters. For non-space glyphs the font is selected with `SelectObject(hdc, newf.ToHfont())`. The returned HFONT is never deleted, the previous selection is never restored, and `newf` is never disposed. Every glyph leaks.

The origin conversion is also inconsistent. The space path uses `x.ToFloat()`, but the normal path casts `glyphOrigin.x.fract` to short. That takes only the fractional part of the fixed-point value and throws away the integer part, so origins for real glyphs are essentially garbage. I want one conversion for both paths. I'll read the coordinate as a whole-plus-fraction float through the `X`/`Y` accessors on the point type, so both branches scale the same value by `fscale`.

My plan is to select the font first, keep the HFONT and the old font that `SelectObject` returns, and move the space branch inside the `try`. Then the early `return bound` still goes through the `finally`. That block frees the buffer, reselects `oldFont`, deletes `hFont`, and disposes `newf`. Disposing `newf` is correct only if it is the scaled copy this routine makes for itself, as the enlargement-font comment suggests; I'll confirm that before relying on it. The `AllocHGlobal` call moves into the `try` as well, with `memory` starting at `IntPtr.Zero`. For the space path and any early failure, `FreeHGlobal(IntPtr.Zero)` is a harmless no-op.

I could instead select the font and measure the space in a separate block with its own cleanup. That would duplicate the restore-and-delete code, and the missing cleanup in the single existing `try` is exactly what caused the leak. Doing it once keeps the order right: the font is deselected before it is deleted. Deleting an HFONT while it is still selected is not allowed, so the reselect must come before `DeleteObject`. If the size query returns zero or fails, the `finally` still runs and cleans up.

The same leak pattern appears wherever `font.ToHfont()` is passed straight into `SelectObject`: the bitmap glyph, the outline glyph, and the text model's constructor, its text-resetting path and its add-text path. I'll give them the same keep-old, restore, delete treatment. That needs a `DeleteObject` import from gdi32 next to `SelectObject`. While I'm in those files, I'll also fix a few small related problems. The `CompareTo` methods return fixed positive numbers instead of real orderings. The bitmap loop's `ushort` counter can overflow near the top of the range. Clearing text should re-run layout.

A test should put a space both first and in the middle, as in " O A". Both spaces should have empty meshes, and the leading space's `cellX` should fall in a sensible range for the font, around 5 to 25. Most importantly, the two spaces should have equal advances to within rounding, which would have failed before because the first space was measured in the wrong font. It is also worth checking that letter origins are believable, for example that a glyph's `originX` or `originY` can come out negative, which the fract-only cast could not produce correctly.